When a model is trained with a negative class flag, loading it for prediction fails. The loader looks for a PCR projection file name that training never wrote. Prediction should find the same projection parameters that training saved, whatever the sign of the class flag.

To load the projection, the loader parses the cluster count from the model file name. It then builds "PCRParam#" + trainFile + "#D" + clusterCount + "W" + isClass + "ScaleMean0STD1.txt" and passes that to PCR.initFromModelFile3. The comment says this name must match what Utils.initParamPCRAndData wrote during training. As I understand it, training uses the absolute value of the flag in that slot. So for a negative isClass the loader asks for a "W-…" name that does not exist. Zero and positive flags already match, and they stay unchanged when I wrap the value in Math.Abs. I am not normalising the sign elsewhere, because the sign probably carries meaning in other code paths. Only the file-name key has to agree.

The same name is built in another loader from its pcr value, so it gets the identical Math.Abs fix. The PCR code also needs to treat W near 0 as the plain SVD order, consistent with makeManyModels. A test should train with a negative class flag and confirm that prediction loads the saved projection.